After laying a mine or spikes, another touch placed right away lays a second one. Mines and spikes do not respect the placement cooldown that bombs already obey, so a player can spend them in a burst. All three placeable items should share the same cooldown. A touch made while it is still running should lay nothing.

In Update, tiempo serves as the placement cooldown. It is set to time_us after each placement and clamped to 0 once it runs out, and the bomb branch fires only when it is back at exactly 0. The mine branch instead checks tiempoSpawn == 0, which is probably the wrong variable, since tiempo is the one the comment describes as the cooldown. The spike branch has no cooldown check at all. So a second touch lays another mine or spike immediately. I'll gate both branches on tiempo == 0, matching the bomb branch, and widen the comment to cover mines and spikes. I still need to check that the mine and spike placements set tiempo to time_us the way bombs do; otherwise the gate never closes.

Tests should place one mine, then touch another spot within the cooldown and assert that CantidadMina stays at 4. They should do the same for spikes with cantidadespinas. Comparing against exactly 0 is safe because of the clamp.